The startup test checks the first start of the supervision tool through a helper step ("load") in the ParentSteps harness. That step copies Program.Main's start steps without the calendar setup and the single-instance mutex, so it does not run the program's real start. The startup test is moving to start the real program. Once it does, the harness's "load" step and its "lineauto" watch step have no use and should go, and the harness's description should list only the steps it still offers. Keeping unused copies of start logic invites drift and false confidence.

Today the harness's Main switches on the first argument. "load", "start", "login", "settings" and "language" go to their own step methods. "trouble", "auto", "line" and "lineauto" all go to WatchSteps.Run with the second argument and the parsed third. Anything else returns 2. StepLoad calls the device-type, input-style and combo-box file loads that the main window would call. It then prints a long list of KEY=VALUE pairs: both language codes, a few captions, the TCP port, the system name, whether the system folder exists, the terminal count, a device type, an input-style limit, the transmission methods, and whether the user-list header style file exists. The summary on Start() just says "Program.cs:31-123", which tells a reader little.

The reason for the change is that the startup test no longer asks the harness for "load". It copies the build output to a fresh temp folder and removes any data and log folders left from an earlier start. It then runs SupervisionTool.exe under mono with LANG set, and it waits for the log line showing that the tool settings dialog opened. That goes through the real Program.Main into the main window. It is a better check than a harness that copies the start steps and can drift from them. With that, StepLoad has no caller I know of. I still need to search the other tests for any ParentStepsProcess.Run("load", …) and for "lineauto" before removing them. After this, either one would come back with exit code 2. I could leave StepLoad in as spare coverage, but it would be unused code that repeats the start steps. I would rather delete it than keep it in step with Program.Main by hand.

For "lineauto", I only remove the case label, so "line" stays the last label sharing the WatchSteps.Run call. WatchSteps.Run may still have a branch that handles the "lineauto" string. I need to check that and remove it too, or it is unreachable. Since the line watch is being changed to check terminals by Ping, any harness logic that copied the old request-based line check for the automatic case probably needs the same look.

Start() stays, because start, login, settings, language and the watch steps all depend on it. I only give it a summary that says what it is: the setup shared by the steps, taken from Program.Main's start steps. The class summary drops "load" from its list of steps. After deleting StepLoad, I should check whether System.IO and the other usings are still needed, since Directory and File were used there. Start() may still use them, so I'll let the compiler decide.

The test that matters is the startup test. Run with LANG "C" it should reach the settings dialog with English captions, and run with "ja_JP.UTF-8" it should do so with Japanese ones. It should also fail if the process exits or times out before the open-screen line appears. The other harness-driven tests for login, settings, language and the trouble, auto and line watches should keep passing unchanged.